Ground enemies in battle do nothing today: setting them up, starting their route, the aim marker, taking damage and pausing all throw NotImplementedException, so a level with ground waves cannot be played. A ground enemy should load its model and health, walk its route, face the player, ready its gun and then shoot at a steady rhythm. It should show or hide its aim marker on request and die once, with a death that fits the player's weapon. It should then leave the scene, so that waves, coins, combos and the player's health all work.

Right now every member of GroundEnemyAIBase throws NotImplementedException: ResetEnemyData, BeginRoute, SetAiming, OnDemage, OnPause and OnResume. Nothing drives the enemy from frame to frame, so a spawned soldier never moves or attacks. Killing, paying coins and shooting at the player are shared with the air enemy, so they belong in EnemyBase as LoadModel, PlayAnim, TakeDemage and Shoot. This class then only has to say when each of them happens.

A ground soldier has four clear phases: run, ready, attack and die. I'll use a small AIState enum with a StateTime counter and switch on it in Update. I'll step time with GameTimer.Instance.DeltaTime rather than Unity's own delta, because that timer is probably what stops during pause. If so, the OnPause and OnResume overrides can go and the base class handles pausing, but I still need to check that PauseAbleBase really does. Scattering coroutines or Invoke calls would be harder to pause and harder to reason about.

ResetEnemyData loads EnemyData.Model and then finds AimCenter, AimMark and Body inside the model. It hides the mark and takes Radius as half of the larger of Body's x and z lossy scale. It sets Hp from HP, Speed to 1, clears IsDead and registers the enemy with EnemyController. BeginRoute places the enemy at route.Begin, keeps route.End and starts the run animation. While running I use MoveTowards, which lands exactly on the target, so comparing the position to RouteEnd for equality is sound.

On arrival, OnRouteEnd turns the enemy toward the camera with the y flattened, so it doesn't tilt. It enters Ready and lets the police dog, if one exists, check whether it can attack. When Duration_Ready runs out, I move to Attack with StateTime already at Duration_Attack, so the first shot comes on the next frame rather than after a full extra interval. Each shot plays one of the three shoot sounds at random and calls Shoot, which adds up HitRate so that only some shots hurt. Because I pick the sound with Random.Range, I'll drop the System using so Random means UnityEngine.Random without ambiguity.

There are some edge cases. TakeDemage returns true only once, on the killing hit, so later hits on a dying body do nothing and cannot pay coins twice. SetAiming guards against a missing AimMark in case it is called before the model loads. Models come from a pool and may have belonged to a dead enemy, so LoadModel turns their colliders back on. On death I hide the aim mark and reset StateTime. For a rifle kill I play RifleDeadSound, and for a cannon kill I create CannonDeathEff. Anything else gets LaserDeathEff. I keep that effect in DeathEff so it can be destroyed with SafeDestroyEff before Remove once Duration_Die has passed. I still need to check that Remove returns the model and object to the recycler the way the air enemy expects.

Tests should drive a real level. They should wait until level 1's first two enemies reach their route ends and check that the player's health drops while they attack. Shooting one dead should remove it from GroundEnemySet at once and raise the coins. They should also check that a paused game neither moves nor attacks, and that the body leaves the scene after its death time.